Person search breaks against real databases. The search repository queries a table named Person, but the table that holds testers and tree ancestors is named Relatives. As a result, field searches, the free-text search, name searches and match counts fail rather than returning people. Search and its counts should read from the same table that the rest of the data layer uses.

Every query in PersonSearchRepository selects from Person. That covers the single-field LIKE search, the combined search over RelativeName, ContactEmail and at least one further column that skips tree ancestors, the multi-part name search, and the COUNT used for paging. The columns these queries use are RelativeName, ContactEmail, IsTreeAncestor and the field columns, and they all belong to the Relatives table. The other repositories also query Person today: PersonRepository's lookups and tester counts, the ProfileRepository stats subqueries, and the MaintenanceRepository orphan cleanup. So the fix is to point all of them at Relatives. Renaming only the search file would keep everything else broken.

I'll change only the table name and leave the columns, the TesterOnly filter, the ESCAPE clause, the ordering and the limit as they are. The other option is a Person view or an alias in the schema. That would hide the mismatch instead of fixing it, and it would be one more object to keep in sync. The orphan-cleanup deletes need particular care. If they pointed at a table that did not exist, every statement would fail; and if a table named Person did exist, they would wipe rows that are valid. A test against a fresh schema should check that a search returns a seeded tester, that its count matches, and that tree ancestors are excluded from the combined search.